PostCommandSync and PostResourceSync each carry their own copy of the same blocking post-and-wait logic. That logic posts through CommandExecutor, waits on a signal, captures the response or an exception from PostCommandResultHandler, and rethrows after the wait. The two copies can drift apart, and any fix to the waiting or rethrow behaviour has to be made twice. I want a single shared implementation of that blocking step used by both methods. Behaviour stays exactly as it is, including each method's different handling of communication and server errors afterwards.

Right now both synchronous entry points first refuse to run on the UI thread via Deployment.Current.Dispatcher.CheckAccess. Each then builds its own response, error and AutoResetEvent locals and calls CommandExecutor.PostAync with a relative Uri. In the callback it runs PostCommandResultHandler with false, false, stores the result, catches any exception into error, and sets the event in finally. It then blocks on WaitOne and rethrows error if one was caught. The only differences are the body passed (XmlSerializer.Serialize(request, userName) versus raw text) and the lambda parameter name. PostCommandSync additionally asserts the uri has no slash before posting.

I'll pull that block into one private static helper that takes the uri string and the already-built body and returns the Response. It goes in the same region next to PostCommandResultHandler. I'm keeping the uri assertion in PostCommandSync, not moving it into the helper. PostResourceSync never had that check, and resource uris may legitimately differ, so moving it would change behaviour. The UI-thread guards also stay in the callers, because their exception messages name the specific method. Serialization happens in the caller before the helper is entered, so a serialization exception still surfaces at the same point, before any post.

The helper keeps the exact semantics. Communication and server errors stay inside the Response because the handler is called with false, false. Only exceptions thrown by the handler, such as a body that isn't XML, are rethrown, and only after the wait ends, so the event is always signalled and the calling thread can't hang on a handler failure. The doc comment should say that. Afterwards each caller continues with its own inspection. PostCommandSync recognises the synthetic CommunicationError result, and PostResourceSync throws on both error kinds, so the code after the wait is left as it is.

Tests should pin down that PostCommandSync still returns a response carrying a communication error rather than throwing. PostResourceSync should still throw for both error kinds. A malformed response body should propagate out of both methods, and calling either from the UI thread should still raise InvalidOperationException with its method-specific message.